The shared geometry and component code is hard to read and maintain. Core helpers and types have meaningless names such as `_f3afe_`, `_f3f79_`, `_s22_` and `_c2e5_`. Anyone working on connector lookup or snapping must guess whether a call tests equality, measures a distance or compares within a tolerance. They must also guess which kind of shape or connector domain a check is about. The common comparison helpers, the size and line-segment types, the connector domain type and the shape-kind type need descriptive names. Every caller should follow, stale namespace imports should go, and behaviour must not change.

Today the component layer code leans on FTCompare for almost every geometric decision, and the call sites read poorly. `_f3afe_` is plainly an equality test: it is used on two doubles, on two PointD values and on a double against `1.0f`. `_f3f79_` returns a distance that is compared against `best_distance`. `_f3f6c_` takes two points and a tolerance to decide a connector hit. `_f3f6b_` tests a coordinate against zero. The connector offset type `_s22_`, the segment type `_s20_`, the domain enum `_c2e5_` and the shape-kind enum `_f35f2_` are just as opaque. That last enum has Text, Line and a member `_e191_`. The snapping loops treat `_e191_` as the one kind that needs a real hit before it snaps, so it is probably the polyline kind.

The problem is not a bug but comprehension. In the intersection-snapping loop, conditions like "two line parts with equal direction angles" are expressed through `_f35f6_ == _s2d_._f35f2_.Line` and `FTCompare._f3afe_(Math.Atan2(...), Math.Atan2(...))`. The comments have to carry all the meaning. I want the names to say it: IsEqual, Distance, NearlyEqual, IsZero, SizeD, LineSegmentD, Domain, ShapeType.Polyline. `_f3702_` then reads as "first connector of this Domain", and `extent` on the connector graphic props becomes a SizeD.

One alternative the code invites is a set of using aliases or thin wrapper methods that forward to the old names. That leaves two names for each concept and keeps the opaque ones alive in every file that is not touched. I prefer a real rename, applied to the declarations and every caller at once. That includes the connector class, the layer-building code that calls `_f3702_` with ElectricLabel, Pneumatic, Hydraulic and MechanicalLabel, and the circuit setup that passes `FTObject._c2e5_.NA`. While I am in these files I will also drop the `FTLib.imx`, `ValdeVan.FluidTools.Network` and `FTLib.Network` imports. They look unused here, but the build has to confirm that nothing in these files still resolves through them.

There are a few edge cases. IsEqual must keep every overload that `_f3afe_` had. The double, PointD and float-literal call sites all have to bind to the same overloads as before. A lost overload could silently widen a float or pick a different comparison. The enum rename needs care where serialization is involved, since the file imports System.Xml.Serialization. Renaming the Domain type leaves its member names (NA, Pneumatic, Hydraulic and so on) untouched. But turning `_e191_` into Polyline changes a member name, so any place that persists ShapeType by name still needs a look. The same goes for reflection or string lookups of these type names elsewhere.

Behaviour should stay identical. `_f3702_` still returns the first match or null and still swallows exceptions. Text parts are still skipped in intersection snapping. The tolerance and `best_distance` logic is unchanged. The shallow-copy note in the connector's Clone mentions the size type, so its comment should name SizeD too.

A test should pin the semantics that the new names promise. IsEqual on identical and near-identical points and doubles should give the same results as before. Distance should match the Euclidean distance. NearlyEqual should respect the supplied tolerance. IsZero should accept zero. Connector lookup by Domain should return the first matching connector or null. Snapping over a layer mixing Text, Line and Polyline parts should yield the same snap points as before. If shape data is serialized, a round trip of a layer containing a polyline should still load.